Calling Translate(null) on a TextUtils.Context should give back the translated text, but the StringBuilder-appending overload gets in the way of that call. Keep the appending form available to existing callers, with textMappingError still defaulting to true, without disturbing which overload text-returning calls reach.

Today Context has a member Translate(StringBuilder, bool textMappingError = true). It builds the parameter array from parameters, applies SetParametersAsVariableFormat when formatAllParamsAsVariables is set, and appends the result of LocalizeWithParameters. A second member returns the text, and probably repeats that same logic. Because both are instance members, a null argument can bind to the StringBuilder overload, so Translate(null) may not reach the text-returning member. I rename the appending member to TranslateInto and make its flag explicit. It then just appends this.Translate(textMappingError), which removes the duplicated parameter handling. Existing callers keep the old spelling through an extension method, Translate(this Context, StringBuilder, bool = true), in the Cyrotor.Mercury.UI namespace. Instance members win overload resolution before extensions are considered, so null now goes to the text-returning member.

Callers need the extension's namespace in scope. In several tooltip files I move the Helpers and TextUtils alias usings to file level, and the other call sites still need a look. A test should pin down that Translate(null) returns text. It should also check that the StringBuilder form appends the same string as Translate, including when formatAllParamsAsVariables is set and a key is missing.